In the headless group screens, joining a group means typing its ID into a text field and pressing Join. The game itself lists the open groups and lets the player pick one, so the test harness is not exercising the real flow. The create popup's location dropdown is also not tied to the country text it shows, so picking a country changes nothing visible. The group screen's Back button does not take the player back to the title screen. These screens should behave like the game so that tests and scripted play cover what players actually do.

Today the join popup prefab has a TMP_InputField named GroupID in m_groupIDText and a Join button wired to OnJoin. That no longer matches JoinGroupPopup, which now holds a Transform for the list (m_groupList) and a GroupListEntry prefab (m_groupEntryPrefab). It asks GroupManager for the open groups, creates one row per group, names each row after its group, and answers the chosen row's GroupID. So the prefab needs a "Groups" child to hold the rows and a row prefab to copy. The row is itself the Button and calls OnClicked. Since the popup names each row after its group, Display.FindButton("Beat Squad") finds it, and a test can simply press the group's name. The row's text slots follow their field names without the "m_" prefix, so I can fill them in a loop with Substring(2) and keep the names matched. I also give m_textColourAvailable a value so the row's colouring has something to use. The popup returns early when it has been destroyed before the list arrives, so a cancel during loading is covered.

In the create popup, m_countryText currently points at a sibling TextMeshProUGUI named "Country" that has no link to m_locationDropdown. The test worked around this by writing the caption text directly. Instead I make "Country" a child of the dropdown and set it as the dropdown's captionText, then point m_countryText at that same caption. Setting the dropdown's value then updates the text the popup reads, as it would in the game. This also lets Display list the dropdown with its caption and the new "choose" command select an option by its text.

The group screen's Back button is wired to OnCancelSelected. I want it to request a change to "TitleScreen" via RequestScreenChange. I still need to check that the screen's script accepts a string argument on that method.

Tests should check a few things. Creating a group by setting the dropdown's value still stores the chosen area. Pressing Back reaches the title screen. A second player joins by pressing the group's row and ends up on the group screen with both members.